The backup summary pop-up, the backup form and the file-copy code all read and write the per-run file counters by bare numbers such as 1, 2 and 5. A reader cannot tell which slot means "copied", "synced", "unchanged", "couldn't copy", "found" or "old files to delete" without tracing the copy logic, and one mistyped number would quietly show the wrong total. The progress notifications have the same problem with 1 and 2. The wanted outcome is that every counter and notification is referred to by a meaningful name, with no change to the pop-up's text, sizing or icons.

Today the pop-up builds its summary from `FileCounter[5]` as the total found on the flash drive. It adds a line for `[2]` (synced), `[1]` (copied), `[3]` (unchanged) and `[4]` (couldn't be copied because the destination is in use), but only when each count is above zero. Each added line bumps `NumOfRaws`, so the form grows by 12 px per line. A non-zero `[4]` also swaps `GoodIconBox` for `InformationMarkBox`. A non-zero `[6]` adds 35 px and shows the violet `InformationLabel`, with singular wording when the count is exactly 1 and plural wording otherwise. The meaning of each slot lives only in the copy code, where `setFileCounter(1, ...)` follows a successful `File.Copy` and `setFileCounter(4, ...)` sits in the catch blocks, and in the backup form, which copies slots 5, 1, 3, 4, 2 and 6 out of `_FileHandle`.

The cause is simply that nothing ties those integers to their meaning, and three files have to agree on them by hand. I want named values in one shared place, `Program.FileCounterType` for the counters and `Program.NotificationType` for the `NotificationUpdate` codes. Every index site casts to `int`. That keeps the existing `Int32`-based `getFileCounter`, `setFileCounter` and `NotificationUpdate` signatures and the array storage as they are. I could instead change those methods to take the enum directly, or replace the array with named fields. But that reaches into every caller's types at once, while the cast gives readable call sites with no behavioural risk. A few member names such as `FileNotCopeid` and `FileCouldNotCopeid` are spelled oddly. I keep them consistent everywhere rather than rename in the middle of this change.

The one thing that must hold is that each enum member's value equals the old literal it replaces: FileCopy 1, FileSync 2, FileNotCopeid 3, FileCouldNotCopeid 4, FileExist 5, FileToDelete 6. For notifications, FileUpdate is 1 and FormClose is 2. If any value shifts, the array indexing silently reads the wrong slot, or indexes past the end. I need to check the enum definitions and the array size in `Program` against these numbers. Slot 0 is probably unused, and the enum should leave it that way rather than start at 0.

Beyond this pop-up, the same substitution has to happen in the backup form's copy-out of counters and in `NotificationUpdate`. It also has to happen throughout the file handler: the found-files tally, the per-file copy, sync and unchanged increments, the in-use catch blocks, and the roll-up from child `FileHandle` instances. Any remaining bare literal there would keep working but defeat the point. I also need a look at anywhere else that might call `NotificationUpdate` or index the counters.

A test should pin down that the pop-up output is identical for given counter values. That covers the exact message text for each line, the lines omitted when a count is zero, the height growing by 12 per shown line and by 35 when there are old files, the icon swap when in-use failures occur, and the singular versus plural wording when the to-delete count is 1 versus more. A small check that the enum members map to 1 through 6 and 1 through 2 would catch accidental reordering.